ROraParamConverter.ToObject casts every value through decimal? in its nullable handling. That breaks output parameters bound to other nullable types, such as long?. Their given value should come back unchanged, or null when the parameter fetched a null.

In ToObject, the nullable step casts curVal to decimal?, replaces it with null when isnull is set, and assigns it back. For a decimal? parameter this happens to work. For a boxed long, the unboxing cast to decimal? probably throws an invalid cast, because unboxing needs the exact type. So any other nullable type, like long?, fails even in the plain success case. The summary comment also promises a decimal? conversion that callers of other types never want.

I'll drop the cast and keep the null check: curVal becomes null when isnull holds and otherwise stays as is. I won't add type-specific casts per nullable type, since the boxed value already has the right type and null is valid for any of them. I'll trim the summary to match. The existing decimal? tests should still pass. A new test with OracleDbType.Int64 and long? should check that 7L comes back on Success and that null comes back on NullFetched.